The XML doc comments in the Droid Extender `Extensions` class are written in Portuguese, while other contributors read and maintain the code in English. Translate the summaries on `ToCascade`, `SetDataSourceFromArray` and `SetPropertySpecifiedToTrue` into English. Keep their meaning exact, and keep the wording short enough to read quickly in IntelliSense.

The three summaries in `Extensions` describe behaviour I want to carry over unchanged. `ToCascade` returns the exception's message followed by its inner exceptions' messages, one per line. `SetDataSourceFromArray` fills a `Spinner` with each item's text in array order, so the selected position can index the array. `SetPropertySpecifiedToTrue` marks the proxy objects' optional `XxxSpecified` properties, so the SOAP serializer sends their values. This is a documentation-only change. Method signatures and bodies stay as they are, so nothing calling these methods is affected and no new test applies. At most, a build confirms the XML comments are still well-formed.

I translate the text rather than rewrite it because the original comments already carry the important constraints. The ordering guarantee in the spinner note matters: callers rely on position matching the array index. The SOAP note explains why the flags exist at all. I also tighten the phrasing a little. Other files in the project are probably getting the same treatment, so I keep the tone and terseness consistent with those.